Several names in the PocketTester main form no longer describe what they hold, and that makes the form harder to maintain. The About dialog is stored in a field named as if it were a splash screen. The herd grid's EID column has a meaningless numbered name. A loop variable holding a cow's electronic ID is called something generic. The Setup handler is named like a menu event even though the Setup button also calls it. Please rename these so each name says what it is. The form's behaviour and what users see must stay exactly as they are.

The form keeps an AboutForm instance in a field called splashForm. It is created in Form1_Load, shown from menuItemAbout_Click, and disposed in the closing path after setupForm is closed and disposed. Nothing treats it as a splash screen. It is only ever the About dialog, so the name misleads anyone reading the load or shutdown code. I'll rename it to aboutForm at the declaration and at those three use sites.

The herd grid's last column style is eidColumn3. It is declared as a DataGridTextBoxColumn, created in the designer block, added to herdTableStyle.GridColumnStyles after herdIdColumn, herdDryColumn and milkingColumn, and set up with HeaderText "Eid", MappingName "Eid" and Width 100. Its siblings follow a herd-prefix pattern, so herdEidColumn fits and tells it apart from any EID columns in other table styles. The designer comment header above the property block gets the same rename so the section stays easy to find. HeaderText, MappingName and Width stay as they are, so the grid binds and looks the same.

In the loop that builds eidCowIndex, each value from cow.getEIDs() goes into a local called key2. The code skips values that are not greater than zero and any key already present, then adds eid to cow. Naming the local eid makes that read directly. I still need to confirm that no other local named eid is in scope in that method, because a clash would fail to compile. The outer loop counter is i and the inner one is e, so this is probably fine, but I'll check the whole method body.

menuItemSetup_Click is called directly from buttonSetup_Click. It stores the old server address, shows setupForm modally, and refocuses the testing grid. Because it is shared, a menu-event name is misleading, so I'll call it showSetup and keep its (object sender, EventArgs e) signature. The harder part is event wiring. If the designer code still subscribes a menu item's Click event with a delegate that names menuItemSetup_Click, renaming the method breaks the build. I need to search the InitializeComponent block and anywhere else for that handler and update every subscription.

Apart from that search, I need to check the rest of the file for any remaining mention of splashForm, eidColumn3 or key2, so that none is left behind. All four names are private members or locals, so no other file should be affected, but a quick project-wide search costs little. I'm choosing plain renames over restructuring things like extracting the EID indexing, because the point is readability without behaviour risk. Keeping the edit narrow also makes it easy to review.

There is no logic to unit-test here, so a successful build is the main check. A manual smoke test should confirm that the About menu still opens the dialog and that the app closes cleanly, which covers the disposal path. It should also confirm that the herd grid still shows an "Eid" column 100 wide bound to Eid. Looking up a cow by EID should still work, which shows the index is still filled. Both the Setup button and any Setup menu item should still open the setup form and refresh the testing grid columns.